The span overload of ITypeInfo.GetIDsOfNames accepts a call where one span is empty and the other is not. It then passes a null pointer for the empty span along with a nonzero count into native code. Such mismatched calls, including names with no ids or ids with no names, should throw ArgumentException before any native call.

The wrapper pins pMemId and rgszNames with fixed and calls the native GetIDsOfNames. The count it passes is pMemId.Length, or rgszNames.Length when pMemId is empty. It throws ArgumentException only when both spans are non-empty and their lengths differ. An empty span pins as a null pointer, so passing two names with a default id span hands native code a null output buffer and a cName of 2. The reverse case, a default names span with two ids, gives a null names array and the same count. The tolerance for an empty span looks like a convenience for optional parameters, but neither array is optional here.

The fix is to require equal lengths unconditionally and pass pMemId.Length as cNames. Both spans being empty still passes, with a count of 0. Tests should keep the existing 2-vs-3 and 3-vs-2 throw cases. They should also add two names with default ids and default names with two ids, and expect ArgumentException in each. Other generated span overloads that use the same pattern probably need a look too.